The FXF close-document provider is hard to read and maintain. It derives from a base class called DR, overrides a method called cR, and reaches stored reports, account properties and the carrier client through names like Aa, bh, bi, clN.YS.clO and cnC. None of these says what it does. The surrounding carrier code is moving to descriptive names. This provider should refer to the same close-document base, data-access, account-lookup and service-client types by their meaningful names, with no change in behaviour. Then someone tracing how night-release or reprinted close reports are fetched and stored can follow it.

Today the provider overrides cR on a base class named DR. For a night release it first tries stored reports, and when none are found, or for any other document type, it asks the carrier. Each stored-report getter (ground manifest, OP950, hazardous materials certification, COD report, detailed delivery manifest) opens an Aa in a using block. It calls bh with the site name, account number, the close number parsed with int.Parse, and a fixed document label. SaveReport does the reverse through bi, with an expiry of DateTime.Today.AddDays(7.0). RequestCloseDocuments looks up FxfAccountProperties through clN.YS.clO. If they are not null, it opens a cnC with them and calls its cR with site, account and close date/time to get an array of close documents.

The need is readability, not a defect. The same identifiers are being renamed elsewhere. The service client is already becoming FxfServiceClient with typed settings. The account metadata class now calls ManagementDataAccessLayer.GetAccountProperties, SaveAccount and DeleteAccount instead of clN.YS members. This file has to follow, or it will reference names that no longer exist once the others are renamed. So DR becomes WeltaZo.Component.System.CloseDocumentBase and the override becomes GetCloseDocuments. Aa becomes WeltaZo.DataAccess.ClosingDocumentCollection, with bh and bi as ReceiveClosingDocument and StoreClosingDocument. The account lookup becomes WeltaZo.Integration.BusinessObjects.Carriers.Fedex.ManagementDataAccessLayer.GetAccountProperties. The client is FxfServiceClient, whose reprint call is Reprint.

I am writing the new types fully qualified instead of adding using directives. There are two reasons. The namespace here is the terse cnr, and FxfClose is already an alias for the close proxy namespace, so a broad using risks ambiguous CloseDocument or CloseDocumentType names. Full qualification also makes each dependency obvious at the call site. I am keeping the local variable names aa and cnC so that nothing but the type and member names changes. Renaming them is a separate, cosmetic step. The override keeps its signature (summary, closeDocumentType, documentParameters), so only the method name changes, and that must match whatever CloseDocumentBase declares. I still need to confirm that declaration.

The edge cases should stay exactly as they are. int.Parse on the close number still throws for a non-integer string, and the comment saying so stays. SaveReport still uses Convert.ToInt32 and the seven-day expiry. The null check on account properties and the null check on the returned array still guard the carrier path. The document labels passed to the data layer must keep their exact spelling, because they probably act as lookup keys for stored rows. Any typo would make the night-release path silently fall back to the carrier.

Beyond this file, I need to check that ClosingDocumentCollection still implements IDisposable, since the using blocks depend on that. I also need to check that FxfServiceClient's Reprint takes the same three arguments and returns FxfClose.CloseDocument[]. Any other subclass of the old base, or any other caller of the old data-access names, has to move over in the same pass. That is probably other carriers' close providers.

A test should pin down the unchanged behaviour. A night release with a stored report should return it without contacting the carrier. A night release with no stored report, and any non-night-release type, should go to the carrier. Carrier results should be saved with an expiry seven days from today. When account properties are missing, the provider should return an empty list rather than throw.